The compartment view model lets the UI show and edit a compartment's current quantity, but it does not keep what the quantity was before editing or which product the compartment holds. We need both available on each compartment entry, so screens can compare an edit against the starting value and show the product.

The compartment view model in obbeRa.Models.ViewModels derives from Prism's BindableBase pattern. It exposes Compartment, Quantity, a DisplayString formatted as "{Compartment} ({Quantity:F1})", and a ChangeStamp. Once Quantity is edited, the value it had before is lost, and there is no link to the product that sits in the compartment. Callers that want to show a delta or reset an edit have nothing to work with. Nothing here names the product either.

I am adding OriginalQuantity as a double and Product typed as Item from obbeRa.Models.DataModel. That means a new using directive. Both are SetProperty-backed, like the neighbouring properties, so bindings get change notifications. I am not deriving OriginalQuantity from Quantity. Whoever loads the entry should set it once, and that code probably needs a look to fill both fields. DisplayString stays as it is. A test should check that each setter raises PropertyChanged and that changing Quantity leaves OriginalQuantity alone.